Several methods in this DataManager code use placeholder local names that hide what the values mean: nMathU and nOthers in the boss base-stat lookup, Temptime for the halved drop cooldowns, and temp for the ticket row in the ticket cap calculation. The equipment upgrade loops also iterate over a literal 4 instead of the equipment type count. Readers have to work out each value from its arithmetic, and the loops silently drift if equipment types change. I want descriptive names and enum-bounded loops, with behaviour left exactly as it is today.

GetBossMonsterBasicStat computes two values under opaque names. nMathU is the wave number, either BossStageIndex * 100 % 1000 or 1000 when that modulo is 0. It is matched against vWaveData[i].nWave. nOthers is the wave's monster index, with 169 redirected to 168, and it is added to nKindBossIndexAdd * 170 to index vMonsterStat. The comment above the method already explains the stage 12 example in terms of "nMathU". I'll rename the two to nWave and nMonsterIndex and update that comment so it uses the new name. nWave shares its name with the WaveData field it is compared against, but that field is always reached through vWaveData[i], so the comparison still reads clearly and means the same thing.

The equipment upgrade loop and isEquipUpgradePossible both loop i from 0 to less than 4. The comment says these cover the four equipment types, and that each item index equals the EquipmentType value. Bounding the loops by (int)DefineEnum.EquipmentType.Max states that intent directly. This only keeps the iteration count at 4 if Max sits right after the four real types, with value 4. I'll check the enum before relying on it. If Max were anything else, GetEquipToIndex would be asked for indices it doesn't serve. The same pass also bounds a rune loop, which used a literal 5, by RuneType.Max, so this follows the same pattern.

Temptime in the equipment drop method and in CreateTicket is a cooldown: it starts at CommonHeader.EquipWeaponCreateTime or BossTicketCreateTime and is halved when FairyQueen is owned. I'll rename it fCoolTime, matching the f-prefix used for floats elsewhere, such as m_fGold. The comparisons keep the same operator and operands, so each check still requires TotalPlayTime minus the last create time to be at least the cooldown. The existing comment in CreateTicket says the cooldown is stamped before the wave check. That ordering is outside what I'm touching.

In the ticket cap calculation, temp is ceil(m_nLastPlayWave / 100) + 1, and the row read is temp - 2. I'll rename it ticketIndex. The comment's worked values still hold, including wave 0 giving row -1, because the arithmetic is unchanged. That negative row is existing behaviour and falls outside this rename.

I considered going further, for example folding the 169 to 168 redirect or the stage-multiple-of-ten special case into simpler arithmetic, or extracting a shared helper for the duplicated FairyQueen halving. I'm not doing either. The point here is readability with zero behavioural risk, and every edit should be a pure rename or a literal replaced by the enum bound. The sibling DataManager partials get the same treatment in this pass: Backup becomes RemainGold, argeLevel becomes endLevel, and so on. That keeps the vocabulary consistent across the class.

A test should pin the boss stat lookup for stage 12 (wave 200, block offset 1 * 170), for a stage multiple of ten (wave 1000), and for a wave whose monster index is 169. It should check that the equipment loops still visit exactly types 0 through 3. It should also check that both cooldowns are halved with FairyQueen and gate spawns the same way as before.